The cycling image view in the Android app misbehaves on a second start or with an empty image list. Starting it again while it is running makes frames advance faster than intended, and an empty list causes a divide-by-zero. It should cycle at a steady rate and do nothing for an empty list.

Today StartUpdating only checks that _imageResourceIds is not null. It then sets _updating and calls Update directly. The existing comment already admits that a second start while a chain is running posts another callback chain, so frames advance more than once per FrameTime. Update also computes (i + _offset)%length and (_offset + 1)%_imageResourceIds.Count. With an empty list the second modulo always divides by zero, and the first does too if length is the list count.

I'll guard the start with Count > 0 so an empty list never reaches Update. Before kicking off Update I'll call RemoveCallbacks(Update), which drops any pending delayed callback and leaves exactly one chain. This is simpler than tracking _updating and skipping the restart. It also keeps restart semantics, because a fresh start shows a frame immediately. The comments in both places need rewording to match.

A test should show that two starts still advance the offset once per FrameTime, and that an empty list starts without throwing.